The scene tests keep their own copies of the host's helpers: frame stepping, object lookup, collision delivery, pointer events, and turning a world point into a screen touch. These copies can drift from what the host does. The tests should drive scenes exactly as the host does, so the two cannot disagree.

Today the swing tests' Touch helper works out the screen point itself. It divides the world offset from the camera by twice the orthographic size over the pixel height, adds the screen centre, and assigns Input.touches directly. The host's Program already has a ScreenPoint that starts with the same unit calculation and a Touch that assigns Input.touches, but both are private. The SceneTest base also duplicates Run, Find, Hit, Pointer and the frame length. I would rather expose the host's helpers than keep parallel copies, because any fix to one copy silently leaves the other behind.

So Program's FrameLength, Run, Find, Pointer, Touch, Hit and ScreenPoint become public, and the test helpers forward to them. Hit differs in a way that matters. The test version sent OnCollisionEnter2D only to the target, while Program.Hit delivers the collision to both objects with opposite normals. Tests that relied on the tagged object not receiving the message probably need a look. The swing tests should still return Camera.main.ScreenToWorldPoint of the touched screen point, and their assertions should keep passing unchanged.